Three things go wrong in change-order handling and demo-data cleanup. A pending change order can be completed without ever being approved, so some completed orders have no approval record. The check that the new expiry date comes after the new issue date compares strings, so a date typed without zero padding, such as 2027-9-5, is ordered wrongly. Clearing demo data deletes any subject, user or department that merely shares a sample name, such as a real 研发部. Each should behave correctly, and tests should cover all three.

Today `Complete` refuses only completed and cancelled orders, so a pending order skips `Approve`. I want it to refuse pending orders too. The UI's complete action accepts pending rows, so it has to call `Approve` first, with the same approver fallback that Approve records, and stop if that fails. The existing reminder test completes straight from pending, so it needs an `Approve` call first. I am also making `Approve` throw when its guarded UPDATE touches no row. That way the approval request and step roll back rather than being left orphaned.

The date check uses `string.CompareOrdinal`, which gives date order only for zero-padded yyyy-MM-dd input. Both dates are already parsed earlier in the method, so I compare them as `DateTime` values instead. Equal dates stay rejected.

Demo clear deletes by name, excluding only ids that a remaining certificate references. A real, unreferenced 研发部 is therefore removed. Name matching alone can't tell sample rows from real ones. I will read subject_id, owner_user_id, org_id and created_at from each demo certificate, and delete only the row with that exact id and the same created_at, keeping the name filter and the still-referenced guard. This probably assumes seeding stamps the dictionary rows with the same timestamp as their certificate, which I need to confirm in Seed.

The tests should pin these points down. Complete on a pending order must fail and leave it pending. An unpadded date pair must be accepted, and an expiry one day before issue must be rejected. In the demo test, a pre-existing 研发部 must survive Seed and Clear, while 品质管理部 is gone afterwards. The demo test should also clear any leftover demo data before it starts.